Three monitor results are wrong today. Restarting the monitor can let a health, perf or misc pass that is still running write its old state back after the reset, so stale data shows up right away. When the listener IPs of an availability group cannot be read, the "DNS after failover" incident turns red, even though the DNS answer was never really judged. An instance is listed as preferred backup replica for an AG when it is preferred for any AG it hosts. After a restart the monitor should show only fresh state. DNS results that cannot be judged should be marked as unknown, and the backup preference should count only the AG being checked.

Right now `Start` launches `HealthLoop`, `PerfLoop` and `MiscLoop` with `Task.Run` and drops the tasks. `Restart` calls `Stop()` and then goes straight to `Topology.Reset()`, `Net.ClearCache()` and `Sql.ResetPools()`. Cancelling the token does not stop a pass that is mid-query. That pass can finish after the reset and store its results, bringing back the state the restart was meant to clear. I'll keep the three tasks in a static `_loops` array, empty at first, and have `Restart` wait on all of them after `Stop()`. I'll wait with `ConfigureAwaitOptions.SuppressThrowing`. A loop that already failed, or ends with a cancellation exception, must not make the restart throw: a faulted loop has ended, and ending is all I need. A restart before any start waits on an empty array and returns at once. The wait blocks the caller, so `Restart` must never be called from inside one of the loops, or it would wait on itself. I should check the callers.

I could have tracked a "generation" number and made each pass drop its results when the number changed. That touches every place that writes state. Waiting for the loops to end is a single point and matches what a restart means anyway.

For DNS after failover, the `listener_ips` query sits in a bare catch that leaves `ips` empty. The online IP set is then empty, `ok` is false, and the incident is `Light.Red`, which claims DNS points to the wrong address when in fact we cannot tell. I'll keep the exception message in `ipsError`. When it is set, the incident is `Light.Grey` and the message takes the place of the online IP list in the text, so the reader sees why. If the query succeeds but no listener row is ONLINE, the result is still judged as before, because that is a real finding. The `probe` fallback to `l.Ips` stays as it is.

For the preferred backup replica, the `preferred_backup` query runs against an instance and returns a row per AG. Any row with `is_preferred` = 1 added the instance for the AG in hand, which is wrong when an instance hosts several AGs with different preferences. I'll also require `ag_name` to match `ag`. I still need to confirm that the query really returns an `ag_name` column, and that the name has the same spelling and case as `ag`. The match is an ordinal `==`, so a case difference would leave every instance out.

Tests should pin three things. A restart while a pass is blocked must not return until that pass ends, and nothing it writes may survive the reset. A failing `listener_ips` query must give a grey incident that carries the error text. An instance that hosts two AGs and is preferred for only one must be counted for that AG alone.